Plans listed from the engine's history no longer carry a job file path, since that path was really the backup's file. When such a plan is handled, cleanup must not build a plan file path from an empty job path. Nothing should be deleted unless the plan's own file is known.

This code builds planFile in two steps. It takes the file name after the last backslash of configFile, the stored backup path, and joins it with the folder of _uiJobData.JobFilePath. It does this only when that backslash is past the start of the path. Until now, JobFilePath was always filled from the backup file path whenever Data was set, so there was always something to join with. Now the Data setter fills it only for backup lists. PreUpdating sets it from the file a plan was loaded from. A plan listed from the engine's history therefore has a null or empty JobFilePath. Joining with that would probably throw, or yield a bare file name relative to nothing, which could then be deleted.

I considered guessing a folder as a fallback. I reject it, because deleting a guessed file is worse than deleting nothing. Instead, the existing check also requires a non-empty JobFilePath, and otherwise planFile stays empty. The deletion path in the other navigation file has the same guard. A test should check that a history plan with no job path deletes nothing. It should also check that "D:\b\job.nbk" with job path "C:\j\x.xml" still gives "C:\j\job.nbk".